The test login helper logs in and picks the company, but it does not prepare what the main window normally sets up when it loads. Screens that rely on the configuration, the table manager or the current periods then misbehave under test. The tests should start from the same environment a real session has.

Today the login helper in Archivio presses the login button on Accesso and checks that the application did not close. It then sets company 961 with its code and opens the local connection. Everything else the main window would normally prepare on load is missing. Windows such as the table cells, column properties or translations screens probably read the app configuration, the table manager and the current periods. Without these, new tests that open those screens could fail or behave in ways a real user never sees.

I will do here what the main window does: call Env.GetAppConfig, initialise Env.EnvTabManager, and set PeriodoA to December 2023 and PeriodoB to December 2022. This all happens before the company is chosen, matching the load order. Fixed periods keep the tests repeatable. I could instead open the main form itself, but that would pull in far more UI than the tests need. A test that opens Colonne and checks the stored column properties should now run cleanly.